The warehouse document form's shortcut help button needs to show users a full list of the shortcuts the form responds to. That means every key it handles and each reserved barcode, so operators can learn them without guessing. This test pins that down.

The test builds a purchase-input warehouse document through the NewWhDoc helper and presses btnHelp_Click. It then looks up the single open FrmHelp and splits its HelpText on vbCrLf. For each key the form acts on, it expects some line to start with that key followed by " : ". The keys are Esc, F3 through F8, F10, F11, F12, Home, End, and the three reserved barcodes 100000000000000000000000001 to …003. Matching on the start of a line is better than a plain Contains over the whole text. A bare "F1" would otherwise be satisfied by "F10", and a barcode number could turn up inside some other description.

The form's help text probably has to be written, or brought up to date, so that it has one line per key in the "key : meaning" layout with CRLF between lines. FrmHelp must expose HelpText for the test to read. I should check that the key list matches what the form's KeyDown handling and barcode checks actually handle, so the test doesn't pin keys the form ignores. Single() also assumes no other FrmHelp is left open by an earlier test.